In the custom message box, closing the dialog without clicking a button leaves the result unset, so callers can't tell that nothing was chosen. Such a close should count as Cancel for OK/Cancel dialogs and as No for Yes/No dialogs. Also, a right or middle click on the border should not start dragging the window.

The message box builds its buttons at runtime. CreateOKCancelButtons and CreateYesNoButtons add a "Cancel" or "No" button styled with falseButton, and the clicks set this.result. Nothing sets result before a click, though. If the user closes the window another way, the caller reads whatever default mbx.results holds, which is probably not the negative choice. I'll set result to mbx.results.Cancel or mbx.results.No at the start of each builder. Any later button click overwrites it, so only a dismissal without a click keeps the negative answer. I prefer this to handling the Closing event because each builder already knows which negative option belongs to it.

Border_MouseDown calls base.DragMove() for every mouse button. DragMove is meant for the left button and probably throws otherwise, so I'll call it only when e.ChangedButton is MouseButton.Left.

Tests should check that closing an OK/Cancel dialog without a click yields Cancel and a Yes/No dialog yields No, that clicking a button still returns that button's result, and that a right-click on the border does not start a drag.